The wall-climb scenario doesn't check what the sticky-hands status effect does. A slip high on the wall should leave Ellie climbing while that effect is on her, and fall normally once it is released. That behaviour needs to be pinned in the test output so a regression is caught.

Today the scenario's test asserts a fixed output. The bubble sets Ellie high on the wall, and the next line is "3 s after a slip", where she has fallen to Waiting with a Medium slip and a landing. Nothing covers the sticky-hands case. The scenario has to give NewWallClimber a sticky-hands definition through its `_stickyHandsEffectDefinition` field, apply the effect, slip, wait a second, record the state, and release the effect before the existing slip. The scenario also defines the effect by name and lists the active effects' definition names in the new line.

In the test, I extend the existing "bubble sets her on the wall high up" assertion rather than adding a separate Contains. The new line then has to follow it directly, and "3 s after a slip" has to come right after that. This pins ordering. It also shows that the sticky slip leaves position and state unchanged: Climbing at 0.50,6.10 z 7 with the climbing foot. The label "(StickyHands)" confirms that this is the only active effect. The later "3 s after a slip" assertion stays as it is, which proves that the release restores the Medium fall.